The monthly report has two problems. For the 21-08 month, waybills dated 21-07-31 need to count toward August, but the per-day date list starts on the 1st, so that day is left out. Separately, the idle-vehicle depreciation pool crashes, or cannot be computed, when a vehicle's tractor or trailer record has a blank loan date, even though its end date is filled in. I want August 2021 to include July 31 as its first day, and vehicles with no loan date to be skipped instead of breaking the report. Other months should behave exactly as before.

The report builds `dt_riqi`, a one-column table of "出车日期" values. A loop from 1 to `tianshu` adds one row per day of the queried month, `yuefen_chaxun`. Later per-day work reads from this table, so any day missing from it is missing from the report. For 21-08 the business wants July 31 treated as part of August. Probably that day's trips were booked into the August period. Right now nothing ever adds a day from outside the month.

I'll handle this by checking for `yuefen_chaxun == "21-08"`. In that case I add one extra row, "21-07-31", before the loop runs, so it comes first and the order stays chronological. I also thought about changing how `tianshu` or the month's date range is worked out in general. But this is a one-off exception for a single month, and a general boundary change would touch every month. A narrow, explicit special case is easier to see and to remove later. The new string has to match the format of the dates the loop produces, and it also has to match how waybill dates are stored. That matching still needs a look, so the new row joins up with the data in the same way the others do.

The second problem is in the idle-depreciation pooling. For each row of `dt_quyu_zhejiu`, the code checks the tractor part ("车牌号", "头贷款日期", "头截止日期") and the trailer part ("挂号", "挂贷款日期", "挂截止日期"). The plate and the end date are checked for being non-blank. Then it calls `Substring(0, 5)` on both the loan date and the end date to compare them with `yuefen_chaxun`. The loan date is never checked first. If it is blank, `Substring(0, 5)` throws, and the whole report fails for one incomplete master-data row. The comment above the block already says both dates need at least five characters.

The fix is to add a non-blank check on the loan date to each condition, using the same `Replace(" ", "") != ""` form as the other fields. It goes before the `Substring` call so the `&&` short-circuit guards it. Skipping such a vehicle also makes business sense. Without a loan date we can't tell whether the vehicle was in service that month, so its "车头折旧额" or "挂车折旧额" should not be added to `xianzhi_zhejiu`. I'm changing both the tractor and the trailer branches the same way, because they share the same weakness. The `dt_temp.Select` check for "no trips" stays the same.

Edge cases come next. A loan date that is not blank but is shorter than five characters would still reach `Substring`. That is worth checking against the real data. A vehicle whose tractor loan date is blank but whose trailer data is complete should still add its trailer depreciation, because the two checks are independent. For the date table, months other than 21-08 must get exactly `tianshu` rows, as before.

Tests should cover several cases. For 21-08, the first row of `dt_riqi` should be "21-07-31", followed by the usual days. For any other month, there should be no extra row. A depreciation row with a blank "头贷款日期" or "挂贷款日期" should no longer throw, and its amount should not go into the pool. A row with complete dates inside the queried month, and no matching trip in `dt_temp`, should still be added as before.